The WM_COPYDATA callback handler misreads the incoming data when the process runs as 64-bit. The COPYDATASTRUCT declaration treats dwData and lpData as 32-bit ints. Under 64-bit the layout is therefore wrong and the data address is truncated. DRV_CALLBACK messages are then checked against garbage, or read from a bad address, so callback text is lost or the process may crash. The handler needs to read these messages correctly on both 32-bit and 64-bit builds, with the existing length checks and text decoding unchanged.

In the native COPYDATASTRUCT, dwData is a ULONG_PTR and lpData is a PVOID, so both are pointer-sized. The managed mirror declares all three fields as int, as its own summary comment says. On 64-bit this is wrong twice over. The struct is marshalled with the wrong size and field offsets, so cbData and lpData come from the wrong bytes. Even if the offsets lined up, an int cannot hold a 64-bit address, so `new IntPtr(ds.lpData)` and `new IntPtr(ds.lpData + headerSize)` would point somewhere unrelated. The DRV_CALLBACK comparison, the null check, and the `cbData >= headerSize` guard all rest on these misread fields.

I'm changing dwData and lpData to IntPtr and leaving cbData as int, which matches the native DWORD. That keeps the marshalled layout right on both architectures without separate per-platform structs. The code that uses the fields follows from that. The DRV_CALLBACK check compares against `dwData.ToInt64()`. The null check compares against IntPtr.Zero. PtrToStructure takes lpData directly. The text pointer is built from `lpData.ToInt64() + headerSize` so the offset is added in 64-bit arithmetic and cannot overflow. The Min-based length clamp and the ASCII decoding stay as they are. The summary comment above the struct also needs updating so it no longer claims the fields are 32-bit.

A test should send a WM_COPYDATA with dwData set to DRV_CALLBACK and a buffer holding a PCALLBACKSTRUCT header plus text. It should check the decoded string in a 64-bit process, ideally with the buffer above 4 GB, and also run under 32-bit. Short buffers and a null lpData should still go to base.WndProc.